The stamina code is full of redundant casts: `PowerValue` and `RecoverTimeOnSecond` are already integers, yet they are wrapped in `(int)` wherever they are used in arithmetic or the modulo check. The noise hides intent and produces analyzer warnings. They should read as plain integer expressions, with stamina gain, spending and recovery timing unchanged.

In `PowerAddByMoney`, `PowerAdd` and `PowerReduce`, `PowerValue` is cast with `(int)` before `power` is added or subtracted. In the recovery tick, `RecoverTimeOnSecond` is cast before the modulo against `60 * SystemTextData.TimeRecoverPowerOnMinute`. Because both members are already `int`, the casts do nothing and only add clutter. Dropping them keeps the result identical in every branch, including the comparisons against `SystemTextData.MaxPower`. The same kind of tidy-up is being done elsewhere, for example removing unused `as GameObject` locals and redundant `.gameObject` hops in the level and maid scripts. So this is a mechanical cleanup, not a behaviour fix.

The one thing I must confirm is the declared types. If either property were a `float` or `double`, removing the cast would break compilation or change the modulo semantics. I'll check both declarations first. No callers need to change. A test should pin existing behaviour: adding up to and past the max, reducing power, and a unit being granted exactly when the seconds left hit a multiple of the recovery interval.